The ZLZJZL_MC handling in the WebDeclare import code is correct, but it is hard to read. The same "keep the trimmed text before the first '#'" step is written in many places and in several files, and each copy names its locals differently: vstrabc/midstr in one file, value/value1, code or j in others. One file even reuses the name "value" for the split array. Readers cannot tell at a glance what the kept piece means. I want every copy to say plainly that it holds the report name, while each import path keeps storing exactly what it stores today.

In this file, every branch that handles key == "ZLZJZL_MC" splits value on '#', trims element 0 and writes it to dr[key], then continues. The local names are vstrabc and midstr, which say nothing about what the data is. Split always returns at least one element, so index 0 is always present. A value with no '#' is kept whole but trimmed. A leading '#' gives an empty string. Only the first segment survives, however many '#' follow. None of this is a bug. The problem is purely naming.

The other WebDeclare files do the same job with their own names: value and value1, code, j. Calling the first segment "code" is actively misleading next to the _MC suffix, which probably means a name field. So I am settling on one name, reportName, across all these files. The array becomes parts here, and parts is also the array name in the file that used to shadow "value". In the files whose arrays are already called zls, strs and array, I plan to leave the array names alone. Renaming only the result variable keeps those edits small, and the result is the name that carries the meaning.

The code itself suggests an alternative: pull the seven near-identical blocks into a shared helper. I am not doing that in this pass. Every copy sits inside a different import routine, some using continue and some an else chain, and a helper would widen the scope beyond a rename. A pure rename is easy to check by eye, and it leaves behaviour byte-for-byte the same. Consolidation can follow once the names agree.

The existing comments above two of the blocks already describe the split-and-trim behaviour correctly, so they stay as they are. I need to check each renamed block for any later reference to vstrabc or midstr in the same scope. The continue right after the assignment suggests there are none, but the compiler will confirm it. The same check applies to code and j in the other files. Local names in C# do not leak outside their block, so nothing outside these branches should be affected.

For tests, I want to pin the behaviour that must not move. "Name # note" should store "Name". A value without '#' should be stored trimmed. An empty value should stay empty. "#x" should store an empty string. "a#b#c" should store "a". Running those inputs through each import path before and after the rename, and getting the same dr[key] every time, shows the change is cosmetic.